The HART firmware update window still drives the serial port through the older port class. That class reports success and failure in its own result codes, while the rest of this window already works with the common TypeError codes, and other windows compare against other result enums again. The firmware update should use the same serial channel and result codes as the other windows, with the same error text on failure. Opening the port, for both the HART modem and plain serial, and writing frames should behave exactly as before, so that firmware uploads keep working.

Today this window holds a Communications.CommPortClass in _commPort. It opens the port in two places. For HART it always uses 1200 baud, 8 data bits, odd parity and one stop bit, and passes a flag that is true when the interface is hart_interface_owen. For plain serial it uses the baud rate, parity and stop bits from _settings and passes false. It also writes outgoing frames through WriteData. Each of these calls is checked against CommPortClass.CommResult.SUCCESS, and on failure it throws with _commPort.GetStrLastError(). ReadAnyData takes a CommPortClass but already returns ILoggerDescription.TypeError, and its callers' retry loops act on no_error and timeout_error. So this window mixes two kinds of result, and other windows compare against System.ErrorCode.ERROR_SUCCESS or CommunicationErrorStatus.CES_NO_ERROR.

I am moving the window onto CommPortClassDotNet. Its OpenPort and WriteData return TypeError, so each check becomes a comparison with ILoggerDescription.TypeError.no_error. The parameter type of ReadAnyData changes to match. I am not wrapping the old class or mapping CommResult onto TypeError here. That would leave one translation per window, which is the kind of drift I am removing. The new socket channel for tType.ipnet also returns TypeError and keeps a last-error string, so the port class that works the same way is the natural choice. The other windows, the current output window and the one that processes packets, get the same switch, so all of them share one convention.

Before I change anything, I need to confirm that CommPortClassDotNet.OpenPort takes the same seven arguments, including the trailing boolean for the Owen modem. That flag matters, and the HART path has to keep it. I also need to confirm that WriteData(buffer, offset, count) and GetStrLastError exist with the same meaning. The body of ReadAnyData probably calls read methods whose return values it already treats as TypeError, so those calls need a look too. The same goes for any Close or timeout calls elsewhere in this file. Failure still throws with the port's message, so the message box and the exception path do not change.

A test should pin down a few things. Opening a port that does not exist, in both HART and serial mode, must throw with a non-empty message from GetStrLastError. An open that succeeds must not throw. HART must still open at 1200 8-O-1 regardless of the RS-485 settings. A write error must throw, and a read timeout must come back from ReadAnyData as timeout_error so the retry loop runs.